In the list of evaluation criterion types, the "percentage" option is registered with the same identifier as the "number" option. Two entries therefore share one CampoID while showing different labels. When a user picks the percentage criterion, the application cannot tell it apart from the numeric one, so it may be stored, looked up or displayed as "number". The percentage option needs its own identifier so that it is handled as a separate criterion type.

The code builds a list of PeldeZa.ENTTGEN entries. Each entry pairs a CampoID, taken from a PeldeZa.WebConstantes.TablaGenericaTabla value, with a localized description and an OrdenID. The entry at OrdenID 6 uses gCriterioEvalNumero with the gTipolCriterioNumero text. The entry at OrdenID 7 uses gCriterioEvalNumero again, but with the gTipolCriterioPorcenje text. This looks like a copy-paste slip. Any code that binds this list to a dropdown or resolves a description from a CampoID will find two items with one key. Selecting "percentage" then saves the number identifier, and looking up that identifier may return the wrong label or the first match.

The fix is to point the OrdenID 7 entry at gCriterioEvalPorcentaje, which fits the naming of the sibling constants. I still need to confirm that this member exists on TablaGenericaTabla. If it does not, it has to be added there, with a value that matches what the rest of the system uses for percentage criteria. I keep the description and OrdenID unchanged and rename nothing else. The JALLETEC entries further down follow a parallel scheme, so I should check them for the same kind of duplication, but I leave them alone unless I find a real problem.

Records that were saved while the bug existed may carry the number identifier even though the user meant percentage, and I cannot recover that intent from here. A test should build this list and assert two things: every CampoID is unique, and the entry described by gTipolCriterioPorcenje carries the gCriterioEvalPorcentaje identifier.